This system-settings page no longer builds against the current shared enums. The UIStates and KeyboardMode values it uses have been renamed. The LOD button sends users to the old copper-cable LOD test state. The cable-name and NVP entry boxes ask for keyboard modes that no longer exist. The page should compile again and behave as before: the NVP button opens the learn-NVP tool, the name box takes free text, and the NVP box takes numbers. A stale using directive should also be dropped.

Right now the LOD handler shows the DialogCallLOD message and then switches the state machine to UIStates.TestWithCopperCableLOD, where the NVP gets learned. The name box opens ShowMultilineKeyboard in KeyboardMode.StringInput with a length of 40. The NVP box opens it in KeyboardMode.NumericInput and updates only when parsedNumericData is non-null. The enums these calls depend on have been renamed across the project, and the other pages are moving too, e.g. to UIStates.Tools_Copper_Set_Reference and KeyboardMode.Numeric. So this file references members that probably no longer exist.

I'll point the LOD flow at UIStates.Tools_Learn_NVP. That state names the learn-NVP purpose directly, which matches the comment in the handler. The free-text name field becomes KeyboardMode.Full, the same mode the password prompt elsewhere now uses. The NVP field becomes KeyboardMode.Numeric. I'm not adding compatibility aliases in the enums, because every caller is being updated together. The using for BelnoLor.Common.MenuAction looks unused here, so it goes, but I should confirm the file still compiles without it.

Behaviour should stay the same. The message box still appears before the state switch. A cancelled or empty NVP entry still leaves the old text. The name limit of 40 and the empty initial text are unchanged. I still need to check that Tools_Learn_NVP is wired to the same screen the old state opened, and that Numeric still fills parsedNumericData. A test should pin down that pressing the LOD button lands the state machine in Tools_Learn_NVP, and that a cancelled numeric entry leaves the NVP box untouched.